The command-line parsing code in the application utilities is hard to read because of its local names and noisy syntax. The parser's result dictionary is called `args2`, sitting beside the real `args`. The attribute loop variables are called `name`, though they hold attribute objects. The default-value loop uses `current`. The LINQ calls carry explicit lambda parameter types and generic arguments that add nothing. I want these names and calls to say what they mean, so the file is easier to review and maintain. Behaviour must stay exactly the same: same parsing, same defaults, same required-argument errors.

The parse entry point works in a fixed order. It assigns defaults and builds a lazy query for the arguments marked IsRequired. If the command line is empty, any required argument throws "Required argument(s) not specified". Otherwise it calls ParseCommandLineCore, assigns the values, and throws the same message if a required argument is still null and Help is not set. ParseCommandLineCore fills a dictionary from key to string array. An empty value adds an empty array if the key is new. A repeated key replaces the entry with the array returned by Append. A first value creates a one-element array. The reflection code walks public instance properties and fields and wraps every CommandLineArgumentAttribute and UnnamedCommandLineArgumentAttribute it finds in a CommandLineArgument.

Nothing here is wrong at runtime. The trouble is the reading. `args2` looks like a second copy of `args` when it is really the parsed key-to-values map. The same map is called `dictionary` where the caller receives it, so one concept has two unrelated names. In the reflection loops, `name` holds a whole attribute instance, which misleads anyone who then reads `new CommandLineArgument(properyInfo, name)`. `current` in AssignDefaultValues is vague. The LINQ calls spell out `(CommandLineArgument a) =>` and `Any<CommandLineArgument>()`, which the compiler already infers from `IEnumerable<CommandLineArgument>`.

I'll rename rather than restructure. I will call the map `parsedArguments` both inside ParseCommandLineCore and at the call site, so the same data carries the same name. The attribute variables become `attribute`, and the default-value loop uses `argument`. I'll drop the redundant lambda parameter types and generic arguments. The reflection block has four near-identical loops, and I could fold them into a helper. AssignDefaultValues has an if/else where both branches do effectively the same thing, so I could collapse it. I'll hold off on both, because each one changes the shape of the code rather than just the names, and I want this change to be obviously behaviour-preserving. I'm also leaving `properyInfo` alone for now, to keep the change tight.

There are edge cases to respect. The required-argument query must stay lazy. It is built before parsing and enumerated after AssignCommandLineArgumentValues, and the second check relies on seeing the parsed values, so I must not materialise it with ToList while tidying. Dropping the explicit lambda type must not change overload resolution. Where and Any on `IEnumerable<CommandLineArgument>` resolve to the same Enumerable methods either way. The Append call must keep reassigning the dictionary entry, since it returns a new array. Renaming the local to `parsedArguments` must not shadow any member of that name. That still needs a look across the class and its base, though a local would win inside the method regardless. Inside the lambda, `this` still refers to the instance.

These are private locals and loop variables, so nothing else should need updating. ParseCommandLineCore is protected virtual, but its name and signature stay as they are, and overrides in derived classes are unaffected by local renames.

Existing parsing tests, if there are any, should pass unchanged. It's worth pinning down the behaviours most at risk in a careless cleanup. An empty command line with a required argument must throw even when that argument has a default. A required argument left unset after parsing must throw unless /help is given. A repeated key must accumulate values in order. A key with no value must yield an empty array. Properties and fields carrying either attribute type must both be discovered.